The app has no agreed way to say whether a view model should be shown as a modal or in the main area. It also has no single signal for closing every open modal. Navigation code needs both so screens appear where intended and modals can be cleared reliably.

Today this file only holds a message carrying a Side and a SoundProcessorState. Nothing here lets navigation callers tell the presenter where a view should go. Nothing asks for all open modals to be dismissed either. I want two small pieces. The first is an empty MvxPresentationHint subclass that presenters can recognise by type and treat as "close all modals". The second is a non-static class holding string constants: one bundle key and two values, modal and main. It also gets a helper that builds an MvxBundle carrying that single key, which needs System.Collections.Generic for the dictionary.

I prefer plain string constants in a bundle over a new enum. Presentation bundles carry strings, so this avoids conversion. The helper does not validate the type argument; the doc comment only says it should be Modal or Main. The platform presenters probably need updating to read the key and handle the hint; I still need to check them. A test should pin down that Build yields a bundle whose only entry maps the key to the given value.